On the create/edit profile screen, the avatar list comes up with nothing selected, even though the form is supposed to preselect "Avatar1" by default. Users should see the default avatar already chosen when the form opens, so a profile never starts without one.

In this method the form is filled from the current player. TB_Cr_Name1 and CB_Cr_country1 get their values, and then LB_Cr_avatar1.SelectedItem is set to "Avatar1". Only after that is the avatar list filled: each XElement value is added with LB_Cr_avatar1.Items.Add. When the selection is set, the item "Avatar1" may not be in the list yet. If the list is cleared before the reload, which is probably done just as CB_Cr_country1.Items.Clear() is done for the countries, the selection is lost anyway. This is the same problem the comment already describes for the country box.

The fix is to set the selection once the foreach that adds the avatars has finished, so "Avatar1" is an item that exists. I'm not copying the SelectedValue approach used for the country box; setting SelectedItem after loading is enough, because the items are plain strings. The data has to include an Avatar with ID "Avatar1" and a shipped file for it. The data test checks that, and it's what a test should pin down.